Some single-letter local names in the Firebase report viewer are hard to follow. The byte buffers that sit between base64 and the decoded JSON or image are both called `b`. They should carry descriptive names so the decode path reads clearly, with no change in behavior.

In the viewer, the lazy getter that builds `_obj` decodes `this.base64` with `System.Convert.FromBase64String` into a buffer named `b`. It then turns that buffer into a string with `Encoding.Unicode` and parses it with `JsonUtility.FromJson<MyDebug.MyJson>`. `Base64ToImage` uses a buffer also named `b` and passes it to `tex.LoadImage`. I rename both buffers to `bytes`. Nothing else changes: the same calls, the same encoding, and the same order.

The viewer's comment says it must mirror the uploader: base64, then UTF-16, then JSON. So I give the matching buffer in `FireBaseErrorDebug` the same name, which makes the two sides easy to compare. While I'm at it, I rename similar one-letter locals elsewhere: `a` becomes `pair` in `FirebasePlayerView`, and `r` becomes `reach` in `MyDebug`.

This is a pure rename with no new tests. The useful check is that an existing report still round-trips, encoded by the uploader and decoded into the same `MyJson` and texture, since the encoding stays `Encoding.Unicode` on both sides.